The water container components store their current tilt angle in a protected field named `ap`. Its comment also calls the target angle `aq`, but the target is really `targetTiltAngle`. Readers cannot tell what the field holds. The current angle should have a clear name that pairs with `targetTiltAngle`, and tilting must behave exactly as before.

Right now `LatedUpdateFill` eases `ap` toward `targetTiltAngle` with `Mathf.LerpAngle` at `Time.deltaTime * 10f`. It snaps to the target once the wrapped difference is under 0.4, then writes the angle into the z of the local rotation. The base class declares `ap` as the "current angle", and its comment points to an `aq` target that does not exist under that name. The cryptic name is the whole problem. I am renaming the field to `tiltAngle` and correcting the comment so it names `targetTiltAngle`.

I prefer a plain rename to keeping `ap` and adding a descriptive property over it, because that would leave two names for one value. Since the field is protected, any other subclass that reads or writes `ap` must be updated too, and I still need to search the project for those uses. It is not public and has no serialization attribute, so probably no saved scene data depends on the old name, but that is worth confirming. Any test should pin down that the behaviour is unchanged: the same easing, the same 0.4 snap including wraparound near 360, and the resulting z rotation.